Text imports have three faults. When the source file's folder contains a dot, the step log name is cut at that dot, so the log lands in the wrong place or cannot be opened, and the whole import is abandoned. A file whose last line has no trailing row delimiter silently loses that row. A '+' or '-' in an earlier field, such as the dash in a date written 2024-03-20, is carried over as the sign of a later decimal amount. Logs should sit beside the source file, every row should be imported, and amounts should keep their true sign.

Today the step log name is built by splitting the full sSourceFileName on '.' and inserting "__Task__Steps" after the first piece. With a folder like "DataCenterTests.abc", the first piece ends in the middle of the folder path, so the insertion point moves there and File.AppendText is handed a path that probably points at a folder that does not exist. That failure abandons the import. I want to split only Path.GetFileName of the source, build the log name from that, and join it back to Path.GetDirectoryName with Path.Combine. The rule "insert after the file name's first dot" stays as it is; only the folder is protected. For a bare file name the directory is empty and Combine simply returns the name, which keeps the old behaviour there.

In the reading loop a row is only added to arListRows when bNextRow is set by a row delimiter. Text that follows the last delimiter is still sitting in sRow when the stream ends and is dropped. I will add sRow after the loop when it is not empty. Checking the length matters: a file that does end with a delimiter leaves sRow empty, and adding it would create a blank row. The old comment that describes the loss has to go.

The sign handling remembers the first '+' or '-' in bFound and writes it at the start of the field split off at a '.'. bFound is cleared on a row break or when the sign is consumed, but not when a column delimiter is hit, so a dash in a date field waits until the amount's '.' and turns 5.25 into a negative value. Clearing bFound where the column delimiter is written ties the remembered sign to the current field, which is what the comments should say too. I prefer this over special-casing dates, since any earlier field can contain a dash.

Tests should use a temp folder whose name has a '.', with the step log expected beside the source; an in/out import whose last row has no trailing CR LF and still arrives; and a purse import with dates like 2024-03-20 and the date format and separator set to match, where 5.25 stays positive and -3.50 stays negative.